The restart tests for quests and map quests never run the game's real restart. After a lost run they rebuild by hand what the restart is thought to do once confirmed: request the restart, save the start block, reset the stage preparation and go to the in-game scene. If QuestRestartStream changes or breaks, these tests still pass. They should drive the start screen's actual restart stream through its Yes confirm to the end, as the start-button test already does, and check what the game really sent to the server and which run it prepared.

StartAfterConfirm already does this for the start button. It subscribes to QuestStartStream inside AnswerYes, waits until the stream finishes or fails, and asserts there is no error. The restart parts of the normal-quest test and the map test do not touch QuestRestartStream. They call WWWHelper.RequestQuestRestart or RequestMapRestart, invoke SaveStartBlock by reflection, clear Rules.StagePrepare, assign the progress and call GotoIngame inside CaptureLog. That only copies the stream's steps, so the tests check the copy and not the stream. The copy can also set things up differently from the stream, for example by passing its own isNeedData flag.

I could write a second restart copy next to StartAfterConfirm. I'd rather pull the subscribe, answer-Yes and wait body out into a shared AfterConfirm(view, streamName) that returns the log. StartAfterConfirm then becomes a thin wrapper around it, and both restart tests call it with "QuestRestartStream". It must be internal static so MapServerTests can use it with QuestServerTests.StartView(). The wait ends on either completion or an error, and the error is asserted null, so a failing stream shows up as a failure and not as a hang.

Because the stream now makes its own choices, the tests should check the results, not the inputs. For the quest test I keep the precondition that the deck's progress is in state 2. After the stream runs I assert five things. The log holds the in-game scene prefab path. The server's last answered request is "quest/restart 0" ("map/restart 0" in the map test). Rules.StagePrepare.progress is the same object the progress store returns for deck 1, not a copy. With the stored run picked up that way, the floors' fseeds should still match the lost run and its state should be StartBlock. The map test keeps its checks on deck 2, the three floors and StartBlock, and adds Assert.Same against the progress it read before the restart.

Some things I still need to look at. The restart stream probably reads the deck's progress and the confirm text from the view's own state, so a fresh StartView() in the map test has to be enough for it. The exact request strings depend on the test server's logging format, so I'll check that against how server.Answered records other requests. The reset section that follows, where the saved run is gone, stays as it is.